Converting a StanForD 2.1 document to 3.0 fails with a NullReferenceException when any sub-object in the object definition lacks LoggingForm, RealEstateIDSubObject or SubObjectUserID. These elements are optional in the source, and the top-level object fields already tolerate their absence. Sub-objects should behave the same way: a missing element should come through as unset in the 3.0 output rather than aborting the whole conversion. The same should hold for a sub-object's Extension, so that real-world files with sparse sub-object data convert cleanly.

In the loop over oin.SubObject, each V3p0.SubObjectDefinitionType is built with object initializers that unconditionally create a V3p0.LoggingFormType, a V3p0.RealEstateIDObjectType and a V3p0.UserIDType, and then read members such as sub.LoggingForm.agency or sub.SubObjectUserID.agencySpecified. If the source sub-object lacks any of those elements, the member access throws. The existing comment even says so, and contrasts it with the top-level fields, which are null-checked. Extension is passed straight to CommonConverters.ConvertExtensionFromV2p1ToV3p0, and I'm not certain that helper accepts null, so I'll guard it too rather than depend on it.

The fix is to wrap each nested initializer in a conditional: when the source property is null, assign null, and otherwise build the target exactly as now. This keeps the shape the top-level code already uses and leaves the present field mapping unchanged. Throwing a clearer exception is the other option, but it would still reject valid documents, and quietly emitting empty nested objects would put elements in the 3.0 output that were never in the input. I'll rewrite the comment so it says these fields are now left unset, like the top-level ones.

Scalar fields such as SubObjectArea, SubObjectAreaSpecified and SubObjectName need no guard. Tests should convert a document in which one sub-object lacks each optional element in turn, and check that there is no exception and that the matching target property is null. They should also check that a fully populated sub-object still maps every field, including agency and agencySpecified, the same as before, and that a mix of sparse and full sub-objects in one list converts correctly.